The Severity and State properties of the facility error item are always written to and read from JSON as enum names. The model API wire format expects these values as integers instead, so their serialization needs to change to match the contract that clients and the server actually use.

Right now the Severity and State properties each carry a JsonConverter attribute that points at StringEnumConverter. That makes Newtonsoft emit the FacilityErrorItemSeverity and FacilityErrorItemState values as names and expect names when reading. The contract wants the numeric form, so the converter is the cause. I'll remove the JsonConverter attribute from both properties and leave the JsonProperty and Required annotations as they are. With no attribute, Newtonsoft's default enum handling writes integers.

I'm not switching to a global converter or custom settings, because that would affect every other enum in the model. One thing to check: serializer settings defined elsewhere may still register StringEnumConverter globally, and that would keep the names. I also need to confirm that no consumer currently parses these fields as strings. The test should round-trip a facility error item and assert that Severity and State come out as integers. It should also check that an integer payload deserializes correctly with Required.Always still enforced.